In the test host, the "UI/BattleHud" prefab is not set up the way the game builds it. A test cannot bring up the battle HUD and deploy squads the way a player does, by pressing a squad's button on the HUD's squads bar and releasing it over the map. The host should provide a battle HUD that carries its deployer, squads bar and spells bar, and whose bars make real deploy buttons. A campaign battle started in tests can then be driven through the HUD's own input path instead of calling the deploy buttons by hand.

The host already registers prefab setups, such as "TileWorldRunner", which gets a WorldView with the main camera tagged, and the dialogs, which get a BasicDialog and their buttons. There is no registration for "UI/BattleHud", so BattleHud.Show probably gets nothing usable, and the job test has worked around that by opening a bare DeployTroopButton and calling SetSquad and TryDeploy itself. I want that test to find the single BattleSquadsBar, step the game so the bar builds the squad's button and loads its troops, and press the ButtonSymbol through its collider. To support that, the prefab needs a BattleHud and a BattleDeployer. The deployer reads the HUD beside it, so both components go on the same object.

The bars' buttons are not children of the bars. BattleSquadsBar.ButtonPrefab and BattleSpellsBar.ButtonPrefab point at separate prefabs. Whatever adding the deployer leaves in those fields is probably a plain placeholder object. I destroy it immediately and point each field at "UI/BattleHud/DeployTroopButton" and "UI/BattleHud/DeploySpellButton" through Resources.Load, so the bars instantiate real registered buttons. I still need to check that both button prefabs are registered so those loads return something. The test should pin down that two squads, each deployed by press and release, land on the map. It should also check that the bar holds exactly one button per given squad.